The invisible blocker colliders (the hatch barrier around the tower, the guard walls along edges and paths, the trunk blockers around trees) and every raycast, camera and culling mask that must ignore them all hard-code layer 6. One place already reads the layer from a shared definition and the rest don't, so moving the blockers to another layer would leave some of them out of step. That could mean visible blockers, a camera that snaps against invisible walls, or broken line-of-sight checks. The blocker layer should be defined once and used everywhere.

Right now this file builds several invisible colliders as bare GameObjects with the layer set to the literal 6. These are HatchBlocker, the two GuardWall builders (the single Wall helper and the segmented loop) and TrunkBlocker. Elsewhere the same number shows up in masks. The camera collision mask, the LineClear linecast and the render camera's culling mask each clear bit 6. One behaviour class has its own LandLayer = 6. Another file already refers to Bihar.PropSet.BlockerLayer when it builds edge walls and gathers blocker bounds. So the idea exists in two forms, a named constant and a magic number, and nothing keeps them in sync.

The fix is to use PropSet.BlockerLayer everywhere layer 6 stands for "blocker". I'm not adding a fresh constant in each file, and I'm not looking the layer up by name at runtime. PropSet.BlockerLayer is already the accepted source, and it has to stay a compile-time const so LandLayer and the WorldMask built from it can still be consts. Everything sits in namespace Bihar, so the Bihar. prefix in the other file can go for consistency. The value of the constant doesn't change, so behaviour should be the same as today. I should still confirm that PropSet.BlockerLayer really equals 6 before depending on that.

Bits 2 and 5 (Ignore Raycast and UI) are different layers and stay as literals. Only bit 6 means blocker. I should search for any remaining `<< 6` or `layer = 6` that means blocker and leave alone any 6 that means something else. For a test, I'd build a scene and check that every collider named HatchBlocker, GuardWall, TrunkBlocker or Edge is on PropSet.BlockerLayer. I'd also check that the camera culling mask, the camera collision mask and LineClear all exclude that layer.